In SimpleLed's state-changed callback, the bindable object is cast into a local variable named `C`. A single capital letter tells a reader nothing. Rename it to something descriptive so the LED colour logic is easier to follow. Behaviour must not change.

OnStateChanged casts the bindable to SimpleLed and stores it in `C`. If the cast succeeds and the new value is a TriStateLed.State, it sets `led.Background`: Lime for Ok, Orange for Latched, OrangeRed for Tripped, Gray for Disabled. The logic is fine. The uppercase single-letter local looks like a type or constant and makes each case harder to read. I'm renaming it to `target`, which fits its role as the control whose property changed. I'm not reaching for `sender` or `control`, since `target` reads well in `target.led.Background`.

This is a rename only. The null check, the pattern match on newValue and every colour assignment stay as they are. Any other file touched alongside this is probably similar tidying and still needs a look. No new test is required. An existing one, if there is one, should still show that each state maps to the same brush and that a non-SimpleLed bindable is ignored.